Player 1's stomp damage check should use the squirrel's actual guard ability, the one bound to the M key. Today it reads its guard flag from the old `dar` component, so the protection may not match what the player sees. Player 1 should take no stomp damage while that guard is up, the same way Player 2 is handled.

Right now `PlayerMove` fetches a `dar` component in its setup code and, when "Play1(Clone)" exists, skips the stomp damage path while `dar.dardepnce` is true. The squirrel's M-key guard lives in `BehindGuard`, so the check is reading the wrong component. I'll change the field's type and the `GetComponent` call to `BehindGuard`. I'll keep the field name `dar` so the `dar.dardepnce` check stays as it is. That only works if `BehindGuard` exposes a public `dardepnce` flag, which I still need to confirm. Player 1's prefab also needs that component attached. Otherwise `GetComponent` returns null and the check throws.

The comments also need updating. The one above the check should describe the guard and the M key. The `Muzuk` comment ties the blinking to "dar's 2-second window", which I can no longer assume, so it should only describe the blink itself. `PlayerMove2` needs the matching switch to `BackstepController` (the Q key, read through `dardepnce1`). The `dar1` comment should stop saying `PlayerMove2` reads it. A test should check that a stomp while the guard is up leaves HP unchanged and that a stomp without the guard still does damage.